Opening a single world scene in the editor and pressing play does nothing useful today. There is no captain, no HUD or footer, and no chart, because the scene expects the game to have been set up around it. Designers need to playtest one segment directly without going through the full game flow. The wanted behaviour is that a world scene played on its own boots a test captain, the UI, a ship that can be flown, and the chart of that one segment.

The scene behaviour adds its NodeZones and calls PlacePlayerAtSavedPort in its setup. It relies on injected controllers such as IChartController and IFooterController, and on the game having already created the player state. A scene loaded alone therefore comes up with nothing around it. I don't want the scene to know how to fake a game, so I'm injecting an IPlaytestService. In Start, I ask it whether we are playtesting, and if so I hand it this behaviour through InitialisePlaytesting. The decision, probably keyed off Application.isEditor and the missing game state, stays in one service and out of every scene. Start runs after the existing setup, so the zones are already collected when the service needs them.

The headless host has to mimic the editor so this can be tested. It needs a --scene argument, Start(scene) that sets Application.isEditor and loads the named scene, an error when the name isn't a world scene, and a reset of isEditor on Stop. The test should open "Reach Inner 1" alone and check several things: the ship moves under input, the HUD shows 110 sovereigns and the Key of Dreams, the chart names the segment, and no exception is logged.